On the equipment page, an empty slot gives no hint of what belongs in it. Every cell looks the same until something is put there, so players have to guess which cell takes a helmet, a cape, a backpack or a quick item. Each empty slot should show a faint picture of the kind of item it takes. The quick slots should show a lightning bolt. Every other kind should show an icon taken from the game's own items. This makes the page readable at a glance, without trial and error or hovering over each cell.

Right now the UI dresses the equipment slots with group fields and layout but draws nothing inside an empty cell. I want a per-kind picture that callers can fade into an empty slot. Most kinds can borrow a real item icon. I walk ObjectDB.instance.m_items and take the icon of the first ItemDrop whose item data EquipmentSlots.Fits accepts for that kind. That keeps the pictures in step with whatever the game and other mods register, so there is no set of art to ship. The quick slots take many kinds of item, so no single item icon stands for them. For those I rasterise the bolt outline, Bolt, into a 64 by 64 white-on-clear texture. I use an even-odd crossing test at each pixel centre and build the sprite once into _bolt.

I cache results in Silhouettes. The edge case is timing: the page can be built before ObjectDB has its items, or before ObjectDB.instance exists at all. If I cached a null, the slot would stay blank for the whole session. So I store only a sprite that was actually found and return null otherwise, and the next call asks again. A kind that nothing fits also gives null, and the caller has to cope with an empty picture. The bolt is never null, so the quick case is always cached after the first call.

The cache fields, the Bolt point array and the callers that apply the sprite, probably with low alpha on empty cells, still need to be wired up. A test should pin down three things. Quick always returns the same non-null sprite. A kind asked while ObjectDB is absent returns null and then succeeds later. The bolt texture has opaque pixels inside the outline and clear ones at the corners.